Across the CityRain screens there are casts that do nothing, such as converting values to the type they already have. They clutter the code and trigger redundant-cast warnings. Remove them without changing any behaviour, including this screen's mouse-state setup and its scale animation.

This screen casts `MOUSE_STATE` to int before passing it to `MousePool.CriaState`. The very next calls pass `MOUSE_STATE` straight to `AddRect` as the state argument. That suggests it is probably already int-compatible, so the cast adds nothing. In the growth phase, `TempoPassado` is cast to float before dividing by `TEMPO_IMAGEM_GRANDE / ESCALA_MAX`. `ESCALA_MAX` is the 1.1 target, so that divisor is probably already a float. The division is then done in floating point whether or not the cast is there. The thing I must not change is integer division. If the divisor could ever be integral, dropping the cast would truncate the scale. I still need to confirm the declared types of these constants.

I'm deleting the casts rather than rewriting the expressions, because the goal is noise removal, not new logic. The same cleanup runs through the other screens. Those include the `MathHelper.Clamp` calls that already yield ints, the texture lookup and the byte alpha. A test should pin down that `Escala` still follows the same curve: about 0.55 at 100 ms, and clamped to `ESCALA_MAX` at `TEMPO_IMAGEM_GRANDE`.